The Tracker data-access code still sets transaction parameter direction with ParameterType.Input and ParameterType.Output. The enum these calls use now names its members In and Out, so every stored-procedure call in the Tracker classes needs to use the new names. The goal is for the library to build against the current enum while each call keeps the same parameter directions and order.

This method builds the parameter list for a stored-procedure transaction. It has two varchar inputs: callIdKey and ICUserId. A null for either leaves Value unset. After them come three varchar outputs. The comment already says that the procedure and the row indexes read later depend on this order. Each TransactionParameter gets its direction from ParameterType.Input or ParameterType.Output. I am treating this as a rename in ParameterType to In and Out, so I map Input to In and Output to Out. The conversion is one-to-one. Nothing else changes: Value handling, data types, the null guards and the order in which parameters are added all stay as they are, and so does the position-based reading of results.

The same pattern appears in the other Tracker classes: the title update, the user and interaction lookups, and the bigint/nvarchar lookup. They need the same rename in the same pass, or the project won't compile. I will search the whole solution for any remaining ParameterType.Input or ParameterType.Output, including places outside Tracker, and check whether anything converts these enum values to strings or numbers, since a reordering or renumbering would matter there. A test should pin down that each built parameter list still has the same count, directions and data types, in the same order.